Output sent to a DD path never reaches a file. The output side holds blocks in memory, but nothing opens the path through the file handler or writes the buffered block to it. What is wanted: the first time a path is named, it should be opened for output as a line sequential file through the file handler. Each full block should go out as one record. An empty block should write nothing. The open file should be kept until the file handler itself removes the DD entry. Without this, anything written to a DD is lost.

Today this class keeps a dictionary, dategals, from path to a Reference. It has a REMOVEDDENTRY method that the file handler calls to release a DD entry, and a counter, nkcontor, that I read as the number of bytes waiting in the current block. What it lacks is a way to open the path through GARDELIO and to write the waiting block as a record. The Write path probably needs exactly that, so I am adding three private pieces. Link finds or builds the connection for a path, Flush writes the pending block, and Handler loads the file handler.

For Link I want one allocation per path, made with CBL_ALLOC_MEM. It is sized as 216 bytes of FCD, plus the block size (_MF_connectorNumber) for the record area, plus the path length for the name. REMOVEDDENTRY can then free the whole connection with a single CBL_FREE_MEM. I could keep the record area and name in separate managed byte arrays and store pointers to them in the FCD, but that leaves several pieces to track and free.

The FCD is zeroed first. Then I set byte 3 to 216 (FCD3), byte 4 to 1 (line sequential) and byte 7 to 128 (closed). The name length goes big-endian into +54/+55. Both the current record length at +88 and the largest at +96 are set to the block size, because every record is exactly one block. The record area pointer at +160 and the name pointer at +168 point into the same allocation, just past the FCD. This matches the layout the ExtfhTests round trip uses: name length at 55, maximum record length ending at 99, pointers at 160 and 168. The name is written with MoveStringToAlpha and its length is taken from String.Length. That assumes one byte per character, and I probably need to check how non-ASCII paths are handled.

I add the block to dategals before opening. I then send function 0xFA 0x01 (open output) through EXTFH and register this object with EXTFH_SETLINK, so the handler can hand the DD back through REMOVEDDENTRY. nkcontor is reset to 0 because the record area starts empty. If dategals is null, Link creates it. If the path is already in dategals, Link returns the existing block without reopening. _MF_keyNo is accepted but not used, because a path has one block. I do not look at the open status here, and I still need to work out what a failed open should do to the cached entry.

Flush returns early when nkcontor is 0, so an empty block never produces a zero-content record. Otherwise it sends 0xFA 0xF3 (write) with the connection's FCD and resets nkcontor. The record length written is always the block size set at +88, so a partly filled block still goes out at full length. Whether the last partial block should be shortened is something to settle with the caller. Handler loads GARDELIO lazily into _MF_CIPTR_1 with Control.Load, so every call reuses one handler instance.

Other changes follow from this. Write, and any close path, need to call Link and Flush. REMOVEDDENTRY must free the allocation and drop the path from dategals, which needs a look. The test should name a temporary path and push more than one block through it. After the handler releases the DD, reading the file back should give one line per block. A second Link on the same path should return the same block with no second open, and a Flush with nothing pending should add no record.